When a weapon is sold in the outpost shop, the shop still lists mod offers for that sold weapon on that character. A mod bought afterwards targets a weapon the party no longer has. Selling a weapon should withdraw its mod offers that have not been bought yet. A mod bought afterwards should then lead back to the shop, as the other purchases do.

Today the Sell step of ShopWeaponTransition removes the weapon from the slot's owner (or the inventory) through _playerParty. It then pays the purse the table's selling price and adds a new offer for the sold sheet to _entries. It never touches the mod offers. Those sit in a separate OutpostEntryList, and each entry's ModReward names an Owner and a WeaponSheet. An unbought mod offer for the sold weapon stays on sale and can be bought against a weapon that is gone. I give the transition a second list, _modEntries. After the sale it withdraws every entry that is not Purchased and whose ModReward matches the slot's owner and the sold sheet.

Matching on both owner and sheet matters. Another character may carry the same weapon, and their offers must stay. Purchased entries are skipped so past purchases are kept. I collect the matches with FindAll before removing any, so the loop does not edit the list it is iterating over. The scene builder has to pass the shop's mods list into ShopWeapons and set _modEntries on the sell transition. The test sells the kit's Heavy Machine Gun and checks that its mod offer is listed before the sale and gone after. It then buys the first mod left and expects to land back in the Shop state.